When a scanner reports its geometry over SCIP (the PP reply), some parameter lines are silently dropped, so the tracker falls back to the configured model preset's geometry. If the preset differs from the actual device, contacts land in the wrong place. The geometry the scanner itself reports should always win, whatever the line's checksum character is.

The PP parser splits each line at the first ':' and then takes the value up to `line.LastIndexOf(';')`. A SCIP parameter line ends with a ';' followed by a checksum character. If that checksum happens to be ';' as well, the last semicolon is the checksum. The slice then reads something like "20;", `int.TryParse` fails, and the line is skipped without a word. Which parameter gets hit depends only on the checksum, so it looks random. I'll take the first ';' after the colon instead, using `IndexOf(';', colon)`, and skip the line only if there is no colon or no semicolon after it. Trimming trailing characters would be more fragile, because the checksum can be any printable character.

For the test, I give the TCP sensor the serial model's preset, `SensorPresets.All[2]`, which probably has geometry that differs from the fake scanner's. With that preset, the contacts land correctly only if the PP values are actually applied. I also assert the processor's graph: FirstStep 0, LastStep 1080, StepsPerRevolution 1440. I still need to check whether the fake server produces a ';' checksum on one of those lines, so that the edge case is really exercised.